Saving a group's patch management settings misbehaves. The policy the save updates when a group keeps its own policy is not the one the read side treats as current, so edits can land on the wrong policy. A relation that holds no patch management policy can make the save fail. The root group check also misses when the stored group ID differs only in letter case. Saving should update the policy users actually see and handle all of these cases.

Right now the save fetches the patch management relation for the group and takes `relation.Policies[0]` as the policy to update when the group keeps its own. The read paths take the last policy of the relation, so when a relation carries more than one policy, the save writes to a different one than the UI shows. Indexing `[0]` also throws on an empty list. A non-matching type only yields null through the `as` cast, and the code after that probably assumes a real policy. I'm switching to `LastOrDefault()` so the save lines up with the reads and an empty list gives null instead of an exception. I should confirm `System.Linq` is imported in this file. When `csPmPolicy` is null, I'll route the group into the existing branch that builds a default policy with `GetDefaultPMPolicy()`, overlays the model's values, and adds it under the group's own Guid. That is the same path already used when the applying policy belongs to another group, so I don't need a new fallback.

Separately, the root group comparison uses plain `Equals` on `grpGuid`, while the inheritance check nearby already compares ignoring case. I'll use `InvariantCultureIgnoreCase` there too, so a differently cased root ID is still stored as not inheriting. Tests should pin down that a relation with several policies gets its last one updated, that an empty relation or one without a patch management policy gets a new default policy added under the group's Guid, and that a lower-case root ID still forces inheritance off.